The per-vertex loop that animates the water mesh is hard to read. Its intermediate values are named a, b and c, so anyone tuning the water has to trace each expression to learn that one is the configurable wave noise, one is a time value that drives the UV distortion, and one is a fixed faster ripple layered on top. I want these values to have names that say what they are, so the height and UV math reads clearly. The rendered water, on the main menu and in game, must look and move exactly as it does now.

Inside the nested loop over y and x, each vertex currently gets three locals. The first, a, is a Perlin sample. Outside the main menu it is scaled by gMan.enviroVars.waveSize and scrolled by waveSpeed. On the main menu it uses a fixed 0.1 scroll and a 0.03 scale. The second, b, is just Time.time * distortSpeed, and it feeds the sine and cosine offsets for both uvs and uv2. The third, c, is a second Perlin sample scrolled at 0.5 and scaled by 0.5. The height stored in waterSim[x, y].x is a + c, and the existing comment already describes this as configured wave noise plus a fixed faster ripple of up to 0.5. The comment knows what the values mean, but the code does not say it.

So the problem is only readability. I'll rename a to waveNoise, b to distortTime and c to ripple. Those names match the comment's own wording and say where each value is used. I'm deliberately not taking this further. I won't pull the repeated chunkPos.x * 16 * 0.2f terms into helpers, hoist Time.time out of the loop, or drop the redundant * 1 factors in the UV expressions. Each of those could change float evaluation order or widen the review, and the goal is behaviour-identical output. Moving distortTime above the loops would be a nice cleanup, but it is a separate decision, so it stays in place.

The main risk is a missed or swapped reference. Four sites in the UV lines read b, and one of them multiplies by 0.1f while another multiplies by 0.5f inside the cosine. Every one must become distortTime with its surrounding arithmetic and parentheses untouched. Both branches of the mainMenu conditional assign the wave value, so both must write to waveNoise, or the compiler will complain about an unassigned local. The height sum keeps the same operand order, waveNoise + ripple. These are method-local variables, so nothing outside this loop can refer to them, and no other file needs to change.

The vertices, normals and index math around these lines stay as they are. The comment above the height assignment already reads correctly with the new names.

For verification, I want a check that pins down identical output. Given a fixed Time.time (or one injected through a test harness), a fixed chunkPos, and both values of mainMenu, the generated vertices, uvs and uv2 arrays should match values captured before the rename, element for element. Even without automated tests, comparing a scene visually at the main menu and in game should show no difference.